The backplane current calculation for S7-1200 G2 racks misbehaves when a module has neither a backplane current consumption value nor a maximum one. Such modules should count as having no known current, so the rack total is still computed correctly.

Right now, for each filtered article in the first rack, the calculation asks ProductService for "CurrentConsumptionBackplaneBus" and falls back to "CurrentConsumptionMaxBackplaneBus". If both lookups return nothing, the list of currents gets a plain null entry. The summing step after it uses the unit of the first module's value. A bare null there probably gives no unit, or causes a null dereference when it is the first entry or is added to another value.

I want to add one more fallback, ValueWithUnit.CreateNull(Unit.Ampere). Every entry then has a type and a unit. This matches the existing rule that an empty rack gives a null ampere value. I could drop null entries with a filter instead, but then the list would no longer match the modules, and the behaviour would differ from how empty results are already shown. I still need to check how ValueWithUnit adds a null value to a real one: does it ignore it, or does the whole sum become null?

Tests should cover three racks: one where the first module lacks both properties, one where only a middle module lacks them, and one where every module lacks them. None should throw, and each total should match the intended semantics.